The tuning side can fit binary interaction parameters against solid-fluid equilibrium data and, with the new composition calculation, against vapour-liquid equilibrium data. Nothing yet lets the program, the views or the results say which kind of data a fit uses, or which objective function the grid search minimises. We want a fixed, named set for each. Every entry should carry a display name, a short acronym for labelling results and naming the equation images, and a plain description the UI can show. Entries should be listable so users can pick from them, and nothing outside the set should be possible.

Above this point the file already holds one closed set in the namespace. It is built on a pattern: a class with a private constructor, static readonly instances, and a static Items list ending around line 85. The tuning code now handles two kinds of data, SFE rows and VLE rows. The VLE table is gaining CalculateCompositions, which flashes each row with CurrentVleBip. The grid search also needs to know what it minimises. Neither choice has a type yet, so callers would have to pass strings or bare enums. Those carry no acronym or description, and the acronym has to label results and pick equation images.

I follow the existing private-constructor pattern rather than a C# enum. An enum would need lookup tables or attributes elsewhere to supply Name, Acronym and Description. The class keeps those three together, and outside code cannot create new instances. ToString returns Name, so a ComboBox bound to Items displays properly without a template.

DataType gets SolidFluidEquilibrium ("SFE") and VapourLiquidEquilibrium ("VLE"). Each description says which cubic BIP it tunes, because SFE and VLE keep separate BIPs. ObjectiveFunctionType gets four members: SSD, SFSD, SAD and SFAD, meaning squared or absolute deviations, each either raw or relative to the measured value. Every description says the sum is weighted, matching the Weight column in the datasets.

The list order is what the UI will show, so I keep each fractional form right after its plain one. The fractional forms divide by the measured value. A measured zero, such as a component fraction of 0, would blow up there. The code that evaluates these functions probably needs to guard against that, and I need to check it. The acronyms must match the equation image file names exactly, since they are used to find them.

I put the new classes in a second `namespace ThermoFAST.Tuning` block after the existing one, with fully qualified `System.Collections.Generic.List`. That way I don't need to touch the file's usings. Callers such as the view and the calculator still need a look to hold a selected DataType and ObjectiveFunctionType.

A test should pin down a few things. Items should contain each set in the stated order. The acronyms should be unique, and ToString should equal Name. Those guarantees are what data binding and image lookup depend on.